Every call that goes through RTIDPS builds a fresh dps web-service client, setting up its server URL again each time. Callers that make several requests on one RTIDPS instance would like a single client reused across calls, so repeated setup is avoided and client state persists.

Right now Client() creates a new dps object from IsTest and m_USF, passes its default Url through ServerUrl, and returns it, so each operation pays for construction and URL rewriting and gets a throwaway proxy. I want to keep one client per RTIDPS instance, so I'll add a private m_DPS field and have Client() build it lazily on first call, then return the cached one. Building it in the constructor doesn't work, because IsTest is a public field that callers probably set after construction, and the lazy approach picks it up at first use.

The catch is that later changes to IsTest, or to anything else ServerUrl relies on, will not affect a client that already exists. I still need to check whether ServerUrl reads mutable fields, and whether callers toggle IsTest between calls. The same instance is also probably not meant to be shared across threads. A test should confirm that two calls to Client() return the same object and that its Url still comes from ServerUrl.